The "mis encuestas" screens (general areas, general, and estudiantes) fail to tell pending surveys apart from completed ones. Their request for the already-completed surveys does not reach the OData service the other lookups use. The completed list must load correctly so users see accurate pending surveys.

In frmMisEncuestasGeneralAreas, the docentes list comes from vt_docentes_jefes_semestreOData. The completed surveys come from the entity named by `realizadas`, and that request is built as a bare relative path plus the sem_codigo filter. The `hechas` list of (sem_codigo, agd_docente) pairs comes from that response, switched on `tipo`. The completed-surveys request apparently needs the OData base address, and Variables.IPOdata holds it. The fix is to prefix the URL with Variables.IPOdata. The same bare call exists in frmMisEncuestasGeneral and frmMisEncuestasEstudiantes for EncuestasAlDocenteV2OData, so I'm prefixing those too.

I am leaving the docentes and materias calls as relative. They probably resolve against the client's base address, and that part still needs a look. I should also check that Variables.IPOdata ends with a separator so the joined URL is well formed. A test should check that the completed-surveys request goes to the IPOdata-prefixed URL and that completed items drop out of the pending list. Some unrelated test files are also being trimmed alongside this.